Identity-based logon to the session server currently accepts any identity the client hands over, as long as that identity reports itself authenticated and carries a non-empty name. The server never checks who is actually on the other end of the IPC connection. Logon by identity should succeed only when the identity matches the caller that the channel itself identified; otherwise it should fail with UnauthorizedAccessException. Logon by user name and password must keep working. The tests should reflect this, including where the channel identifies no caller.

Right now the identity branch of Logon in the security layer looks only at the identity object it was given. It rejects that identity if IsAuthenticated is false or the name is empty. Both of those values come from the client, so the check only confirms what the client claims. A more meaningful check compares the supplied identity with Thread.CurrentPrincipal.Identity. When the remoting channel authenticates callers, that property holds the caller the channel established. The logon should then succeed only if that caller is authenticated and its name equals the supplied identity's name. For that to work, both IpcChannel setups need caller authentication turned on, the server's "EasyEXPERTSvcIPC" channel and the client's GUID-named one. Otherwise the thread principal on the server side means nothing.

This changes what the tests can expect. In the server unit tests, Thread.CurrentPrincipal has to be set to the current Windows identity to stand in for an authenticated caller, and restored afterwards, so the class needs to implement IDisposable. The refused-logon case should use a named but foreign identity such as "intruder", because an empty name no longer exercises the interesting branch.

The end-to-end session test currently loops over both logon styles and expects each to connect. On Mono the IPC channel authenticates no caller, so the identity the client sends will be refused there. The test should pin this down. A parameterless Logon throws UnauthorizedAccessException and leaves IsConnected false. A following Logon("operator", "b1500") on the same session still connects, reaches every service provider, and logs off with the same recorded log as before. That second step also shows that a refused attempt does not leave the session or server stuck.